The L14 supporter test covers the artillery lob, the machine gun, the shotgun and the sniper. It never checks that the sniper background gets the camera's stretch material from the SupporterEditor setup. If that wiring breaks, the sniper view could render with the wrong material and the suite would still pass. The artillery case should also assert the material on the background.

The artillery case in L14_SupportersAttackAndLeaveAndTheSniperViewShoots presses Left and runs 200 frames. It then prints the Grunt's healthPoint and the player's supporter, and Has checks for the Artillery clone, healthPoint 15 and supporter null. Nothing in it looks at sniperBG. The SupporterEditor is probably what hands sniperBG's MeshRenderer the camera's stretch material, which appears to be SwfexMatEnd. So that assignment has no coverage, even though the sniper view depends on it.

My plan is to add a print of sniperBG.MeshRenderer.sharedMaterial at the very start of the artillery script, before the key press. Checking first confirms the material is already set up before any supporter action, and the lob and departure later cannot hide a missing setup. I'll also add "sharedMaterial = SwfexMatEnd" to that Has call and update the comment to say the editor gave the background the camera's stretch. I'm using the artillery run rather than the sniper run because it is the simplest script and it starts from the same setup. The other supporter scripts and their assertions stay as they are. One thing to check is that sniperBG resolves by that name in the scene. Another is that the printed material name matches exactly, with no "(Instance)" suffix; reading sharedMaterial rather than material should avoid that suffix.